The checkbox-style drawing routine in the forms renderer frames and fills its box through calls named `cs.f` and `cs.e`, which say nothing about what they do. Maintainers want these calls to say plainly that they frame and fill a rectangle, with drawing unchanged.

The routine builds a `Win32.RECT` from `bounds`. It calls `cs.f(rect, ButtonTextColor)` to draw the one-pixel frame, shrinks the rect with `Inflate(-1, -1)`, picks `backColor` from the flags, and calls `cs.e(rect, backColor)` to fill the inside. The nearby comment, with the colour arguments and the inset between the calls, is what tells a reader which call is the frame and which is the fill. The same kind of cleanup is going on elsewhere, for example `GraphicsUtils.w` becoming `ToLogFont`. So I want to switch to the descriptive `FrameRect` and `FillRect` calls. These probably take a `Rectangle`, so I pass `rect.ToRectangle()`.

The thing to check is that the conversion keeps the exact edges. The fill must still land exactly inside the frame after the inset. If `ToRectangle` maps right/bottom to width/height wrongly, the result is off by one pixel. I also need to confirm that `FrameRect` still draws one pixel wide. Other callers of the old `f`/`e` methods probably need the same update. A rendering test should compare the pixels of the frame, the fill and the diagonals before and after the change.